The logging facade's methods have cryptic one-letter names (`a`, `B`, `A`, and others across the codebase). Reading a call site tells you nothing about whether it writes a warning, an info message or an exception. This makes the serialization helper and other callers hard to review and maintain. The methods should have names that say what they do, and every caller should use those names. Behavior must stay exactly the same.

In the XML dictionary serializer, three call sites use the log facade's single-letter methods. `GameLog.a` reports an odd attribute count during deserialization, and the code then decrements `count` to drop the dangling entry. `GameLog.B` reports key-value pairs that contain delimiter characters when writing. `GameLog.A` logs the exception when `ToString()` fails, passing `e.InnerException ?? e`. Judging by their usage, `a` is a warning, `B` a plain log and `A` an exception log, so I map them to `LogWarning`, `Log` and `LogException`.

The other files confirm the same mapping in other call sites, alongside `b` → `LogError` and `F` → `Print`. So the renames happen on the facade itself, and every caller must move at once or the build breaks. A wrapper or alias layer that keeps the old names would avoid touching callers, but it would leave the unreadable names in place.

Here I change only the method names. The messages, arguments, the `count--` fallback and the empty-string return after an exception stay as they are. The risk is overloads: `a` appears with and without a `LogCat` and a trailing null. I should check that each renamed overload still resolves to the same signature. There is no behavior to test beyond the project still compiling and log output still reaching the same severity levels.